The refresh method that reloads the grids on this form is called `Bin`. That looks like a typo for "Bind", and the same misspelling shows up across several other forms. It makes the code harder to read and search, and a comment here points back to the method by the wrong name. The methods should be named consistently, and comments should match those names. Behaviour must stay exactly the same.

On this form, `Bin` clears `myDataGrid_Sell` and repopulates it, summing up `SellTotalMoney` as it goes. It runs in three places: once after `ComboMember` fills the member combo in the constructor, after a successful settlement (followed by clearing `myDataGrid1`), and from `comboBox_Member_SelectedValueChanged`. The name reads like a truncation of "Bind". Sibling forms use the same spelling, including a `BinUnit` helper, so I'm renaming the whole family rather than this one file. That way a search for `Bind` finds every refresh routine.

This is a pure rename to `Bind`. I'm deliberately not touching the order of calls. The handler still has to be subscribed only after the combo is filled and the first load runs, so that filling the list does not trigger a reload. The comment on the balance parse names the method that writes the "￥0.00" format, so it has to follow the rename too. The parse itself stays exactly as it is.

Since these are private methods on each form, callers should only be within the same class. I'll still grep the project for any remaining `Bin(` or `BinUnit(` to confirm nothing is left calling the old names. While in the birthday reminder form I'll also fix the `Column_Balcana` lookups to `Column_Balance`. That is worth checking against the designer's column name, because a mismatch would make the lookup fail at runtime.

The main test is that the project compiles. After that, I'll check that selecting a member reloads the grid once, and that settling an order refreshes the list and clears the detail grid.